LoadAllByCondition for packing temp salaries always returns null, so anything that asks for the stored packing wage rows in a date range gets nothing back. It should return every stored row whose jdate falls between the start and end dates, with both ends included. It should apply the same filters as loadDetail: salary type, department, employee number and employee name, each a partial match. Each row should carry its net money (Jmoney minus KMoney) and net quantity (JQty minus Kqty). It should return null only when nothing matches. The timed-wage counterpart needs the same fix.

Right now the body of LoadAllByCondition is a bare `return null`. The method takes a start date, an end date and a TempSalary_PackEx whose fields act as filters, but nothing is ever read from TempSalary_Pack. Any caller therefore sees "no data" whatever is stored. The fix is to select a.* from TempSalary_Pack and compute Dmoney as Jmoney - KMoney and DQty as JQty - Kqty in the query. Each row is read into a TempSalary_PackEx through LoadToFields, which should pick up the two computed columns alongside the stored ones.

The filters should mirror loadDetail. Salary type, employee number and employee name become LIKE matches wrapped in %…%. The department filter comes from item.Remark and matches sor.DepartName. That needs an inner join to syUser on UserName = EmployeeName and a left join to syOrganization on the user's OrganizationID. Because the join to syUser is inner, a packing row whose EmployeeName has no matching user is left out. That should agree with loadDetail, but I want to confirm it. The date bounds are `jdate >= @startDate` and `jdate <= @endDate`, so both ends are included. Since the dates are strings, the result depends on the column type and the format callers pass, which is worth checking.

The file already has a helper that doubles single quotes, which suggests building the SQL by concatenating values. I will bind every value as a command parameter instead. That includes the date bounds and the wildcarded filter text. A small static helper creates the parameter and maps null to DBNull.Value. The connection and command both sit in using blocks, and so does the reader. The loop collects into a list and returns null when the list is empty, to keep the null-means-nothing contract that callers probably rely on. Each filter is trimmed before the emptiness check, so whitespace-only input adds no condition. The Remark check goes through DropNullAndEmpty and IsEmptyOrNull, and the other filters call Trim directly, so I need to look at whether callers can pass null there.

The timed-wage class on tempSalary gets the same treatment. Its only difference is the join, on LoginID = EmployeeNo. Tests should cover several cases: rows exactly on the start and end dates are returned, and a row just outside is not. Dmoney and DQty should equal the differences. Each filter should narrow by partial match, with the department filter matched against the organization's DepartName. An empty result should come back as null rather than an empty array.